The resource downloader can queue a filtered subset of the required files in the resource list (all BGM, all SE, drama resources, text files, setting bundles), but callers cannot queue every required file at once. A flow that wants to pre-fetch the whole mandatory set onto the device, saving it without loading it into memory, has to stitch together several category calls and still misses anything outside those categories. I want a public way to request every file the resource list marks as required, stored to the device only, so a full download can be done in one call.

Right now `ResourceDownLoad` has a private helper, `AddMustFiles(Predicate<ResourceFileData> match, bool ensureLoaded = false)`. It walks `ResourceDataPack.instance.fileMustList` and queues the entries that match the predicate. The public methods are thin wrappers around it. `AddAllBgm` and `AddAllSe` filter by a `CRI_ACB_ROOT` prefix. `AddDramaResource` filters by scenario type or the drama image folder. `AddTextFiles` and `AddSettingFiles` filter by resource type and pass `ensureLoaded = true`. Nothing public covers the whole list without a filter.

The obvious public name for "every must file" is `AddMustFiles`, and callers will look for it. That name is taken by the private predicate helper. C# would allow an overload: a parameterless public `AddMustFiles()` next to the private one with a predicate. But that leaves two methods with the same name, different access and different meaning, which invites confusion. So I'll rename the private helper to `AddMustFilesWhere`, which says what it does, and give the plain name to the new public method. The new method passes an always-true predicate and leaves `ensureLoaded` at its default of false, so it only stores files on the device. That matches the summary comment I'm writing for it.

Every internal caller has to follow the rename: `AddAllBgm`, `AddAllSe`, `AddDramaResource`, `AddTextFiles` and `AddSettingFiles`. Their predicates and `ensureLoaded` arguments stay exactly as they are, so their behaviour doesn't change. Because the helper was private, no code outside the class can depend on the old signature. I should still grep the class for any other call to the old name so nothing is left pointing at it. The mail-list and mail-read call sites elsewhere are moving from `errored:` to `statusError:` as a named argument. That is a separate API-access adjustment and doesn't interact with this.

Edge cases are few. The text and setting files appear in `fileMustList` too, and the new method queues them with `ensureLoaded = false`. If a caller later calls `AddTextFiles` on the same downloader, I still need to check how the helper handles a file that is already queued. An empty must list should just queue nothing. A test should check three things. First, `AddMustFiles()` queues exactly the entries in `fileMustList` with `ensureLoaded` false. Second, each category method still queues the same filtered subset and passes the same `ensureLoaded` value as before. Third, calling `AddMustFiles()` and then `AddTextFiles()` gives the intended result for the overlapping files.